The app test that pushes a brokerage update ("brokerage 1 L 150 170") and then checks the Symbol Info dialog is flaky. It can pass or fail depending on when the dialog opens relative to the update. It should reliably confirm that both the buy value (150) and the sell value (170) are displayed.

Right now the test sends the operator brokerage push, switches to tab 0, and then retries up to 20 times. Each time it opens "menu Symbol Info" and reads the screen, and it stops as soon as tvSellBrokeragePopupSymbolInfo shows "170". The push is probably applied off the UI thread. If the dialog opens while the update is half applied, the sell side can already read 170 while the buy side still shows the old value. The loop then exits and any later check on the buy field fails at random.

I'll keep the same retry loop and bound. I'll widen the exit condition so it only stops once tvBuyBrokeragePopupSymbolInfo shows "150" and the sell field shows "170" in the same screen capture. I'll also add a short comment explaining the off-thread push. Adding a sleep would just trade flakiness for slowness. The assertions after the loop still need checking to make sure they expect these values.